The helper that tells whether a displayed temperature is in Fahrenheit is named in lowerCamelCase, unlike the PascalCase used for the class's other methods. Give it a name that matches that convention and reads as a question about the value, without changing behaviour.

In MainWindow, a private static helper called unitIsFahrenheit checks whether a displayed value ends with " °F" using an ordinal comparison. AddMonitoringMaximum relies on it to convert the current reading to Celsius, because the stored maximum is always kept in Celsius. The name breaks the C# rule that methods are PascalCase. It also reads like a statement about a unit rather than a question about the string passed in. I am renaming it to IsFahrenheitValue. I am not inlining the EndsWith check, because a named predicate keeps the Celsius-conversion line readable and can serve other callers.

The body stays the same: the " °F" suffix with StringComparison.Ordinal. So the conversion (current - 32) * 5 / 9 and the seeding of the maximum also stay the same. The method is private, so any other uses should be inside this class, and I still need to search for them. Other changed files probably call it too, and they need the same rename. No new test logic is needed. A 212 °F reading should still be stored as a maximum of 100.